When an ad is forced through ForceAd, the caller's callback never fires. On top of that, ad result handling (the unavailable and other events, and the Status updates) runs on whatever thread reports the result instead of the main thread. The forced-ad callback should reach the caller like any other ad result, and all result handling should happen on the main thread. That way Unity-side listeners and status readers aren't touched from a background thread.

Today ForceAd builds its wrapper with CallbackWrapper.ForceAdWrapper and passes the wrapper's Callback straight to _ForceAd, but never stores it in Instance.callbackWrapper. TryCallback only looks at that field, so a forced ad's result is recorded on an orphaned wrapper and the caller never hears back. Meanwhile Callback(AdStatus) does everything immediately: it sets status, invokes Events.OnAdUnavailable and the other events, updates Instance.Status, and only then sets callFromMainThread. Only originalCallback waits for the main thread. Since this entry point is probably called from native code off the main thread, the events and status writes are happening off it too. I'll store the forced wrapper in Instance.callbackWrapper, like the other paths presumably do. I'll also shrink Callback(AdStatus) to recording the status and raising callFromMainThread, and move the switch into the parameterless Callback that TryCallback runs.

Moving the work into TryCallback brings a re-entrancy concern. A listener or the caller's callback may start another ad, which assigns a new callbackWrapper. If TryCallback nulls the field after invoking, it wipes that new wrapper. So I'll copy the wrapper to a local, clear the field, then invoke. An unexpected status still throws, now on the main thread, and because the field is cleared first it throws only once rather than lingering. Tests should check that a ForceAd callback is delivered, that events and Status change only when TryCallback runs, and that a callback which starts a new ad keeps its wrapper.